Azimuth homing goes wrong on installations whose home sensor input has the opposite polarity. The routine reads the raw home bit, so it can pick the wrong direction toward home and mis-detect the sensor edge. Homing should respect the configured input inversion so every installation homes correctly.

The azimuth homing routine reads the raw home sensor with _acr.GetBit(homeBit) twice. The first read picks the search direction: homeDir stays 1 if the bit is set and becomes -1 if it is clear. Inside the loop a second read is compared against lastHomeBit, and a change records homeSensorFoundDegs from the azimuth motor position. A needToInvertInputs flag is in scope at both reads, but neither read applies it. On hardware with inverted sensor logic the starting direction is therefore reversed. I still need to check whether that leaves the edge detection usable.

I'll XOR both reads with needToInvertInputs. Fixing only the first read would compare inverted against raw and report a false edge on the first pass, so both reads must change together. Flipping homeDir based on the flag would fix the direction but leave the logical value wrong anywhere else it is used. A test should run both flag values and check that the chosen direction and the position where the edge is reported match.